In the directory-copy helper, the local named temppath holds the final destination path, not a temporary one. The name misleads anyone reading or maintaining the code. It should get a name that says what it holds, with no change in behaviour.

In copyDirectory, the loop over files combines destDirName with each file name into a variable called temppath. It copies the file there only if nothing exists at that path, with overwrite set to false. The loop over subdirectories reuses the same name for the destination subdirectory and passes it to the recursive copyDirectory call. Nothing about the value is temporary. It is the destination, so the name invites someone to think a temp file is involved. Renaming it to destPath in both loops makes the intent plain. Because each loop scopes its own variable, the two renames are independent and cannot collide.

This belongs with the other readability renames in the same utilities namespace, such as s becoming zipStream and wm becoming workerManager. It is a pure rename. The skip-if-exists check, the recursion flag and the paths produced stay identical, so any existing test of copyDirectory should pass unchanged and no new test is needed.